The shared bill-number generator needs two more inputs so some callers can supply extra context. The direct transfer-in save path must keep producing the same bill numbers for T_STK_STKTRANSFERIN headers as today, with no change in behaviour, and the project must still build.

While saving the header, the transfer-in save sets FDATE to today. It then sets FBILLNO by calling CreateBilllNO with the context, a data row built by CheckBill.NewDataRow, request.TranType, the table "T_STK_STKTRANSFERIN" and the field "FBILLNO". The helper is getting two more parameters. Most callers I know of spell out "FBILLNO", though some leave the field name off, so the signature probably will not offer defaults for the new parameters. That means this call has to pass them explicitly. I pass null for both, meaning "not supplied", and use the same form as the instock, misdelivery, OEM and production call sites, so all callers stay the same.

The edge case is what the helper does with null. I still need to check that null for both new arguments leads to exactly the numbering path used now, and does not throw or take a different branch. A test should save a direct transfer-in and check that the header gets a non-empty FBILLNO in the same format as before for that TranType, and that two saves in a row get different numbers.